The World Cup PvP request code does not compile. Several senders set the message type from names that the World Cup message-type enum does not define: watching a replay, entering or leaving battle readiness, checking whether the opponent is ready, requesting one team's data, and buying battle count. Each of these requests should use the enum member that the message list defines for that action. Until it does, the client cannot be built, and none of these requests can be sent to the server with a type byte the server understands.

Each World Cup request here builds a CGPvpWorldCup, sets Type to a PvpWorldCupMsgType value cast to byte, fills in Gamesate, GUID and Group as needed, and sends it. The names in use are CG_WORLDCUPFIGHER_VIDEO, CG_WORLDCUP32ENEMY_READY, CG_WORLDCUP32ENEMY_CANCLE, CG_WORLDCUP32ENEMY_VIEW, CG_WORLDCUP32ENEMY_PLAYERDATA and CG_WORLDCUPBUYBATTOTAL_COUNT. None of them appears in the enum's member list. That list has, for the same actions, CG_WORLDCUPBAT_VIDEO (watch replay), CG_WORLDCUPBAT_READY and CG_WORLDCUPBAT_CANCELREADY (enter and leave battle readiness), CG_WORLDCUPBAT_ENEMYREADY (whether the enemy has started the battle), CG_WORLDCUP32ENEMYONT_DATA (request one team's data) and CG_WORLDCUP_BUYBATCOUN. The code fails on these references, so I am pointing each sender at the matching member.

I could add the old spellings as aliases to the enum, but that gives two names for each wire value and hides which ones the server actually defines. The type byte is a wire contract, so the senders should follow the enum. The enum definition is being taken out of the CGPvpWorldCup message file. I still need to find where it now lives and confirm that these members exist there with the expected values. The ToBuffer comment there now cites CG_WORLDCUP_AWARADINFO, which is not in the list I have, so the live enum may differ somewhat. The mapping for buy-battle-count needs care. In the list, the comment on CG_WORLDCUP_BUYBATCOUN reads roughly "start a battle", which does not obviously match "buy". I am going by the name, but it should be checked against the server.

Only the type byte changes. Everything else these senders set stays as it is, including the (byte) narrowing of the group, where values above 255 wrap and 256 goes out as 0. I also need to check that ToBuffer's switch has cases for these types so their bodies, such as GUID and group, are actually written. Per the comment there, a type with no case sends only the type byte. The same kind of name repair is going on elsewhere, in the home, alliance, lottery and verify-dialog code, and is handled separately.

A test should build each of these requests and check the serialized bytes. It should check that the first byte is the intended PvpWorldCupMsgType value, that the expected fields follow for the ready, enemy-ready, team-data, video and buy requests, and that a group of 256 still goes out as 0.